The employee API always answers success = true on insert, update and delete, even when no row was touched. Update also ignores the eid in the URL. Clients need a result that reflects the real outcome, and PUT should act on the employee the route names.

At the moment Insert, Update and Delete each await the repository call and store the returned int in i. Then they ignore it and return Ok with success = true. So a delete of a missing eid, or an update that matches nothing, still looks successful to the caller. Update is also wrong in another way. It passes only the body to repo.Update, so whatever Eid the body carries picks the record, and the route eid is thrown away.

The smallest fix is to derive success from i > 0 in all three actions. For Update, I overwrite employee.Eid with the route eid before calling the repository, so the URL decides which record changes. Another option is to reject a mismatch between body and route. That gives a different response, though, and the route-wins rule is simpler. I am assuming the repository returns affected-row counts, and that Update keys on Eid. Both assumptions still need a check in the repository code. Status codes stay 200, and only the flag changes. Tests should cover three things: success is false when deleting or updating a non-existent eid, success is true on a real change, and a PUT whose body Eid differs from the route updates the route's record.